Operators want to be asked for confirmation before certain device commands are sent, and which commands need it should be chosen by user security level. Today the workstation's data file holds no such setting, so every command goes out at once. The chosen security bits need to be stored with the other workstation settings and read back on the next start, and an older file without the setting should behave as "confirm nothing".

MatrixData keeps the workstation's display and notification settings, and MatrixDataFile reads them with GetInt and a default, then writes them back with file.Set in invariant culture. MassNotificationMode is the last one. Plug-in menu items now carry a UserSecurity mask and a Confirm flag. The workstation data interface probably exposes a ConfirmedCommands value taken from MatrixData, so the setting has to exist here. I am adding an int ConfirmedCommands that holds the security bits and that load and save handle the same way as the other fields. It defaults to 0 so that existing files keep their current behaviour. I keep it a plain int and not a flags enum because the security bits are defined elsewhere (SecurityOptionsEnum) and UserSecurity is an int too. That lets the caller AND the two values with no cast.

The load must use the same key spelling as the save. A test should save a nonzero mask, load it back and get the same value. It should also load a file that has no ConfirmedCommands key and get 0. How a malformed value is handled depends on GetInt, which I still need to check. The settings UI that edits this mask, and the code that prompts before a send, still need their own changes.